A proxy extension that is only whitespace is kept as an empty string instead of being cleared to null, so it can look set when nothing was entered. Whitespace-only input should mean "no value". Separately, raising state-change events should not fail if the last handler unsubscribes at the wrong moment.

The ProxyExtension setter sends null and empty to null and trims everything else. That means "   " passes the IsNullOrEmpty check and comes out of Trim as "". Code that tests for null then treats it as a real extension. Using IsNullOrWhiteSpace folds the whitespace case into the null branch. I also update the comment, which at present describes the empty-string result as if it were intended. A test should check that null, "", and "  \t " all give null, and that " ext " gives "ext".

RaiseStateChangeEvent reads the scnHandlers field twice, once for the null check and again for GetInvocationList. If another thread removes the last handler between those two reads, the second read could be null. Copying the field into a local once and using only that copy closes that gap. It also matches the snapshot behaviour the comment already describes. Adding a lock seems heavier than this needs.